The tool's active-topology check looks up the "HMIActiveTopologyIsActive" field using an element type id where the field manager expects an alternative type id. It only works if those two numbers happen to match, so inactive outgoing pipes may not be filtered from the choices. The field should come from the active-topology alternative. The bare scenario element type literal also needs explaining.

The lookup currently calls FieldManager.DomainElementField with the field name, then (int)DomainElementType.ConduitElementManager, then 21. Elsewhere the three-argument form is called as DomainElementField("Physical_SetInvertToDownstream", 4, elementTypeID). That suggests the middle argument is the alternative type and the last is the element type. Passing an element-manager id in the alternative slot is a category error, and the right IsActive field comes back only by coincidence. I'll pass (int)AlternativeType.HMIActiveTopologyAlternative, which says what is meant. I'll leave 21 alone because it is in the element-type position. I'm keeping the field-manager overload rather than switching to a manager lookup by alternative name, to keep the change small.

The filtering code reads isActiveTopologyField, so I need to check how it behaves if the lookup ever returns null. A test should build a node with one active and one inactive outgoing pipe and confirm that only the inactive one is dropped from outgoingPipeIDChoices. Separately, the literal 2 passed to UndoableScenarioElementAddAction is unexplained. I'll note that it is the element type ScenarioTreeEditorModel adds scenarios with, and leave the value as it is.